Several small methods on the astro logistic route panel, such as ToggleAddRouteMode, BuildAddRouteDatas, SuppliesRemotely, AddRouteEntry, GetEntryName and OnSelectAstroChange, can currently be inlined by the JIT into their callers. When that happens, a hook or patch applied to the method at runtime is silently skipped. The method also disappears from stack traces. These methods should always run as real calls, and their behaviour should stay exactly as it is now.

Today these methods on UIAstroLogisticRoutePanel carry no inlining hint. Short bodies are easy inlining candidates for the JIT: GetEntryName is a single conditional string prefix, and SuppliesRemotely is a static loop over station.storage. Once the JIT inlines them, code that replaces or wraps the method at runtime probably never runs for those call sites. Tracing also loses the frame. The same need seems to run through the other classes touched alongside this one, including UISwitch, UIToggle, TechState, StarmapCamera, DESelection and the deep profiler panels. So I am treating it as one consistent rule, not a fix to this panel alone.

I am marking each method with MethodImpl(MethodImplOptions.NoInlining) instead of restructuring the code. Making the methods virtual or moving the bodies elsewhere would change the API or the dispatch, and it still would not guarantee the result for the static SuppliesRemotely. The attribute is declarative and leaves the bodies alone, so the add-route toggling, the combo rebuild, the route key built from the two astro ids, and the "> " prefix logic all behave exactly as before. The file needs the System.Runtime.CompilerServices namespace in scope. I still need to check whether it is already imported, because otherwise the attribute will not compile.

A test should use reflection to check that each of these methods reports NoInlining in its implementation flags, covering both the instance methods and the static one. It should also confirm unchanged behaviour, for example that GetEntryName does not double an existing "> " prefix.